When a MultiPoint's style has no "poi_color", its markers lose their colour after being selected and then unselected. They should come back as plain white, so that points without a styled colour stay visible and look the same as before selection.

Today baseColor is declared on MultiPoint without an initial value. It is only assigned inside the branch where WorldStyle.InfoExist("poi_color") is true. When the style lacks that key, the field keeps the default value of Unity's Color struct, which is all zeros, meaning transparent black. The existing comment says SetImageUnselected applies whatever baseColor holds. So after a select and unselect cycle, unstyled markers are probably painted transparent black instead of getting their normal look back.

The simplest fix is to give the field a default of Color.white at its declaration and update the comment to name that default. I could assign white in an else branch of the poi_color check, but that puts the fallback in a per-marker loop and leaves the field uninitialised on any other path. Initialising the field covers every path at once. A test should build a MultiPoint from JSON with no poi_color, call CreateGameObject, then SetImageSelected and SetImageUnselected, and assert that the marker's material colour is Color.white.